When the Norsavan host is restarted, panels that were open at the last quit come back empty after login. The video list shows no recent videos. Straight from market shows no comments. The stock and macro calendars show no day, and this includes a calendar tab that was kept but hidden. Separately, opening straight from market after both calendars are already showing can leave it without comments. Restored tabs should fill in once the user logs in, and each panel should load its own data whatever other panels are open. Users expect their saved layout to be usable right away.

Straight from market decides whether to resubscribe in RsqlClientStatusEventHandler and TallelioClientStatusChangedHandler, and in both it only acts on a Disconnected status. A tab restored from the last run is created before there is any session. The subscription it needs can only happen after login, and nothing at that point asks it to subscribe. The visibility path has a separate bug. It calls SubscribeWhenVisibleDisconect only when `!IsSubscribeMacroCalendar() || !IsSubscribeStockCalendar()`. Those are the calendars' receivers, not the comments receiver. So once both calendars are subscribed, straight from market thinks it has nothing to do and stays empty.

For the visibility check I want a test of the comments receiver itself. The information services manager already exposes IsSubscribeStockCalendar, IsSubscribeMacroCalendar and IsSubscribePap in the same form. I'll add a comments counterpart built on _marketCommentReceiver and the shared _commentsCalendarsRequest. The Tallelio client gets a locked wrapper next to IsSubscribePap. For the status handlers, the right moment to subscribe is when the session becomes usable, meaning MainServerStatus.Logged and TallelioClientStatus.Login, not when it drops. I could add a separate login hook and keep the Disconnected branches. That would still leave a restored tab waiting on an event that never fires before login, so moving the trigger to login is simpler. SubscribeWhenVisibleDisconect presumably still checks visibility, so a hidden tab won't subscribe at login. That needs a look to confirm.

The calendar panels fail for an ordering reason. A tab restored as visible has its visibility changed before CreateController runs. MacroCalendarVisibleChanged and StockCalendarVisibleChanged dereference base.Controller, which is null at that moment, and the controller never learns that it is visible. I'll pass the current Visible to the controller right after constructing it in CreateController, and make the visible-changed handlers null-conditional. A kept-but-hidden calendar then starts as not visible and subscribes when the user switches to it after the restart.

The video controller only refreshes on its timer and once in OnViewAdded. The playlist ids come with the login, which is after a restored tab has been added. So the first refresh runs without ids and the list stays empty until the timer fires. I'll hook YoutubePlayListIdsChangedHandler to the same OnVideoGetTimer callback in OnViewAdded and unhook it in OnViewRemoved. Leaving it attached would keep a removed view refreshing, or leak it.

Edge cases. Logging in again within one run now resubscribes straight from market, which seems right. I'm not sure the login status can fire more than once per session. Whether SubscribeWhenVisibleDisconect copes with being called while already subscribed is something I still need to check. The macro calendar tab hidden at quit must not subscribe at login. It should do so only when it is tapped.

The tests run each scenario twice, the second run starting from the layout left by the first. The video test asserts that the morning comment video appears after the restart. The straight-from-market test asserts that today's comment is listed on the next login. The calendar test does several things. It opens both calendars and then straight from market, and asserts that today's comment shows there, which pins down the per-panel subscription check. It then leaves the stock calendar tab in front before quitting. After the restart it asserts KGHM on the stock calendar, then switches to the hidden macro calendar and asserts the Decyzja RPP item. Because straight from market is now opened before quitting, the earlier macro calendar checks have to read the screen just before the final "tap Menu" rather than the last screen.